In the Button2_Click handler, the two impedance values read from TextBox13 and TextBox14 are stored in locals named Zin and Zout. These differ only by letter case from zin and zout, which hold the computed input and output impedance. The formulas are hard to read and easy to get wrong, because Zin and zin look like the same thing but mean different things. I want the entered load and generator impedances to have names that say what they are, with every calculation giving exactly the same results as now.

Right now Button2_Click declares a11, a12, a21, a22, Zin and Zout. It fills them from TextBox1–TextBox4, TextBox13 and TextBox14 inside a try block that catches InvalidCastException and OverflowException. Six branches, one per radio button, then compute zin, zout, h12, z11, z21, z22 and h21. The formulas show what the two entered values really are. In the RadioButton5 branch, zin is (a11·Zin + a12)/(a21·Zin + a22). That is the classic input impedance of an A-parameter two-port terminated by a load, so Zin is the load impedance. Likewise zout is (a22·Zout + a12)/(a21·Zout + a11), the output impedance seen with a source impedance at the input, so Zout is the generator impedance.

The trouble is purely the names. C# is case-sensitive, so Zin and zin coexist and the code compiles, but a reader scanning "zin = (a11 * Zin + deter) / (a22 + Zin)" has to stop and check which one is which on every line. The names also mislead: the value called Zin is not an input impedance at all but the load it is computed from. Anyone maintaining these formulas, or checking them against a textbook table, can easily use the wrong variable.

I'll rename the two inputs rather than the two outputs. The inputs are declared in this method, assigned in the try block and read only in the six branches, so the change stays within those spots. zin and zout are probably read further down to fill result fields, and renaming them would touch more code for no gain. For the new names I'm using zl for the load impedance and zg for the generator impedance. Short lower-case names fit the existing style of zin, z11 and z21, and they match the usual Z_L / Z_g notation for a terminated two-port.

Every occurrence has to change, and the mapping must stay exact: Zin becomes zl and Zout becomes zg everywhere. In every branch the load value appears in zin and in all four converted parameters, while the generator value appears only in zout. A slip that swapped one occurrence would still compile, since both are doubles, and would quietly give wrong numbers. So I'll go branch by branch and confirm that each zout formula uses only zg and that zin, h12, z11, z21 and z22 use only zl. Once Zin and Zout no longer exist, a missed occurrence is a compile error, which is useful protection. The declarations, the parsing from TextBox13 and TextBox14, the exception filter and the h21 = z11 * h12 lines keep their current form. I'm not changing any arithmetic, including operand order such as "zl * a21 + a11" in the RadioButton6 branch, so floating-point results stay bit-for-bit identical.

Edge cases don't really change. Non-numeric or overflowing text in TextBox13 or TextBox14 still goes to the same catch path. A load or generator value that makes a denominator zero still yields infinity or NaN exactly as before, because that behaviour comes from the formulas and not the names. I'll leave that as it is and not fold it into a rename.

A test should pin down that nothing numerical moved. For each of the six radio buttons, fixed values of a11–a22 and distinct load and generator impedances should give the same zin, zout, h12, z11, z21, z22 and h21 as before. The load and generator values must differ so that a swapped variable would show up. The same inputs should also give zout values that depend only on the generator entry and zin values that depend only on the load entry.